The pooler's second piece fills ten extra sets of obstacle clones in Start, the unsuffixed fields and those ending 1 to 9, but nothing ever hands them out. They sit inactive and unused. Meanwhile GetPooledPropObject012 to 021 only serve their own clones. When those pools are not allowed to grow, callers such as the house spawner run short. These sets should be served by the getter of the matching number: unsuffixed to 012, 1 to 013, up to 9 to 021.

Right now Start calls PopulatePropPooled012 through PopulatePropPooled021. Each one fills pooledObstaclesList, pooledObstaclesList1 and so on up to pooledObstaclesList9 from the other piece's spawnPoint/obstacle/amountOfObstacle fields. The existing comment already pairs each method suffix with a field set, but the lists are a dead end. The getters read pooledPropObject012s to 021s, so a scene with willGrow off gets nothing from these sets.

The smallest fix is to append each freshly populated list to the pool of the same number right after its populate call. One alternative is to teach each getter to also scan the matching obstacle list. That would touch ten getters and duplicate the inactive-check logic. Appending keeps "free means inactive" as the single rule, because the getters probably already skip active members.

I'll update the class summary and the amountOfObstacle doc, and reword the existing comment. A set still never grows, and a growing getter adds copies of the other piece's prefab of its number.

Tests should pin two things. First, GetPooledPropObject021 returns an "obstacle9(Clone)" when willGrow is off. Second, houses in the spawn-point section stand as "obstacle" clones drawn from these sets.